Barricade entities end up with their base modules added twice, so a barricade carries duplicate copies of modules such as the entity interaction module. That can double interaction handling. Each barricade should carry exactly one set of base modules, with barricade-specific modules added after them.

In the barricade module factory's AddModules, base.AddModules is called right after the null check on data. The barricade modules come next, the unlock interaction module with its "unlock_barricade_…_title" text and then the PinModule. After those, base.AddModules is called a second time. A comment even says base modules are added both before and after. Whatever the base adds is therefore attached twice to every barricade. The test case in point is EntityInteractionModule, which probably comes from the base and so shows up as two instances.

The fix is to drop the trailing call and keep the first one. That keeps base modules ahead of the barricade-specific ones, so anything they depend on is already present. I'll update the comment to match. It's worth checking whether anything relied on base modules being attached after the pin. In the world test that spawns a barricade, I'll assert there is exactly one EntityInteractionModule on it before the tap interaction runs.